The networking boilerplate in LevelItemBase wraps every guard message passed to Debug.LogError in an explicit cast to object. Ten of them appear across the command and RPC invoke and call helpers. The casts add noise, read like tooling leftovers, and make these methods look different from hand-written logging elsewhere. I'd like the guard logging in these helpers to read naturally, passing the message string directly. The logged text and the early-return behaviour when a helper runs on the wrong side (client versus server) must stay the same.

Each of the generated-style network helpers in LevelItemBase starts with a guard. InvokeCmdCmd_StartAnimation and InvokeCmdCmd_SetInactive check NetworkServer.active. The InvokeRpc helpers and the CallCmd methods check NetworkClient.active. The CallRpc methods check NetworkServer.active again. When the check fails, each one logs an error such as "Command Cmd_SetInactive called on client." and returns before touching the reader or building a NetworkWriter. Every one of those log calls currently passes its string through an explicit (object) cast.

The cast has no purpose at the call site. Debug.LogError takes an object message, and a string literal converts to object implicitly, so the compiler resolves to the same method either way. The cast only adds clutter and makes the file look machine-shaped rather than maintained. There is no bug behind this. It is a readability cleanup across ten near-identical guards.

I am considering two larger options and rejecting both. One is to fold the repeated guards into a shared helper that takes the method name and whether a server or a client is expected. The other is to switch to a different logging entry point. Either would change how these methods look far beyond the cast. A shared helper would also mean rebuilding each message string from parts, which risks small text differences in messages people may search logs for. The messages differ in subtle ways: "Command function" against "Command", and "RPC Function" against "RPC". Keeping each literal exactly as written and only dropping the cast keeps the change mechanical and easy to verify.

On edge cases, I need to confirm that no overload of Debug.LogError taking a string is declared somewhere that would behave differently. As far as I know the Unity API exposes LogError(object) and LogError(object, Object), so removing the cast binds to the same overload. The return statements, the host-client path in CallCmd_StartAnimation that runs the command directly when base.isServer is true, and the NetworkWriter setup in the CallRpc methods all stay untouched. The reader calls in the Invoke methods also stay in their current order: ReadVector3 three times, then ReadBoolean, or ReadNetworkId for TransferIntoHand. That order must not move, because it has to match the writer side.

Nothing else in the file needs to change for this. The same cast may appear in other logging calls elsewhere in the file or project, and that still needs a look, but I am limiting this to the guards in these command and RPC helpers. If other sites use the pattern, they can be cleaned in the same spirit later.

For verification, the main check is that the project compiles and every guard message is byte-for-byte identical to before. A test that fits this code would call one of the CallRpc methods with NetworkServer inactive and assert two things: that the exact expected error string is logged, for example through LogAssert.Expect, and that no network send happens. A matching test would do the same for a CallCmd method with NetworkClient inactive. That pins both the message text and the early return so future refactors of these helpers don't drift.